Several 2D trigger handlers check the other object's tag through a redundant `collision.gameObject.gameObject.tag` chain. It works, but it reads like a mistake and invites copy-paste. The wanted outcome is the plain, direct tag access in the player collision manager and the score pickup scripts, with gameplay behaving exactly the same.

In `PlayerCollisionManager.OnTriggerEnter2D`, the "Score" and "Score2" branches read `collision.gameObject.gameObject.tag`. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing. The tag comparison already behaves correctly: the right sound plays, and the particles and floating text spawn. The problem is only in how the code reads. The same doubled chain appears in `ScoreObstacle` and `FiveplusScore`, where they check for "Player", so I'll fix all three together to keep the handlers consistent.

I'm keeping the `==` string comparison as it is, not switching to `CompareTag`. That keeps the change purely about readability, and it avoids throwing on a tag that might not exist. The branch bodies stay the same. A test should pin down that entering a "Score" trigger still fires `source2` with `clip2` and spawns `ScoreParticles`, that "Score2" still uses `sourec3`, and that a pickup still deactivates when the player touches it.